The receiver front-end gain alignment goes wrong in three situations. It indexes into the reference FE gain list whenever one is supplied, even if that list has a different number of entries than the current alignment data. When band points are filled in, every frequency gets the amplitude of the highest-frequency aligned point, even frequencies near the low end. And a single filled-in point is dropped instead of being merged. All three should produce correct, complete point lists.

Right now, for each `fegainCase`, the code takes `referFeGainList[fegainCase]` whenever `referFeGainList` is non-null. If the reference list is shorter than, or lines up differently with, `this.AlignData`, the index either fails or pairs the wrong entries. I'll also require `referFeGainList.Count == this.AlignData.Count`. Otherwise it falls back to `new FEGain() { PointList = null }`, the same path a missing reference already takes. A strict count match is a crude check for pairing, but it is the least I can ask for without adding a key to match on. When `oneAbandList.Count() > 1`, the fill-in takes `amp` from the point in `alignGroup` with the highest frequency and uses it for every `FrequencyBand`. For frequencies below `freqMix` I want the lowest-frequency point's amplitude instead, so each side of the band copies its nearer edge. I'm assuming `freqMix` is the midpoint or crossover for that band. Its exact meaning still needs a look.

The last fault is the merge guard. It only appends `AddPointList` and re-sorts when it has more than one point, so a lone generated point disappears. I'll change it to `> 0`. Tests should cover three cases. The first is a reference list with a mismatched count, which should not throw and should behave as if no reference was given. The second is a band where frequencies below `freqMix` take the low-edge amplitude and those above take the high-edge one. The third is a single added point that ends up in `item.PointList` in sorted band/frequency order.